The date/time format picked in the Options dialog is not kept. After clicking OK and reopening Options, the combo box shows the built-in default again, and the app keeps using the old format. The chosen format should be saved with the other options, used by the app, and shown again when Options reopens.

The OK handler saves FileSizeMB and RowsPerSheet and then calls App.Settings.Save(), but it never writes cboDateTimeFmt.Text. The load routine fills the text boxes from App.Settings but leaves cboDateTimeFmt at its designer text, "yyyy-MM-dd HH:mm:ss.ffffff". So the choice is lost. I will store it under "DT_Fmt" next to the other keys. On load I will read it back, using the designer text as the default so first-run behaviour stays as it is. App.DT_Fmt probably reads that key, but I still need to check that it does. The load routine already calls cboDateTimeFmt_TextChanged(null, null) by hand. I will keep that call, because when the stored value equals the initial text no TextChanged event fires and the sample label would stay empty. I will reword its comment to say so.

While looking at the combo box I found that its SelectedIndexChanged event is wired to cboSepOther_SelectedIndexChanged, the separator combo's handler. That looks wrong, so I will point it at cboDateTimeFmt_TextChanged. The sample then updates when a list item is picked. The test should select index 0, which is probably "yyyy-MM-dd". After OK it should check that App.DT_Fmt is that value, and that cboDateTimeFmt.Text shows it when the dialog reopens.